Pressing an upgrade button makes the player inventory re-read and re-save every gear and upgrade value, even when nothing was bought. Only a real purchase should cause that refresh, and the gear/upgrade refresh should follow one sequence, not two copies that could drift apart.

Today Update in Player_Inven_Script polls Book_Item_Change_Button.Inven_Chage_OK. When it is set, Update runs its own copy of the refresh: the item type check, the wheel/rod/decoy/entire-item steps, then the upgrade value check, the five per-upgrade steps and the inform keyin. After that it clears the flag. On the button side, the flag is raised at the end of the routine that redraws the labels and calls Upgrade_Block_Check. So every run of that routine forces a full re-save, probably including presses that buy nothing.

I will move the flag so it is raised inside each of Gold_Increase, Exp_Increase, FishSize_Increase, Scarcity_Increase and StartDept_Increase, right after the new level is written to PlayerPrefs. In Update I will call Start() instead of keeping a hand-copied list. I still need to confirm that Start runs the same steps in the same order and has no one-time setup that would be wrong to repeat. The flag must still be cleared after the refresh, or the tables would be re-saved every frame. A test should check that a failed purchase leaves the saved values alone, and that a successful one saves the new level's value once.